The accounting code names the same enum values in different ways from file to file. The active document family and ventilated corrispettivi are examples. Each enum should have one set of member names that every caller uses, so the code stays consistent and compiles against the shared definitions.

This update routine builds an UPDATE statement. It targets ATTDocTeste when UtilityGestionale.TipoFamiglia of Entity.TipoDocumentoCollegato is the active family, and PASDocTeste for every other family. Further on, it calls PrepareUpdatePrimaNota_CorrispettiviVentilati when the causale's TipoVentilazione is the ventilated kind. The logic is fine. The trouble is the member names. Other callers spell the same values differently: the active family is Attivo here and DocumentoAttivo elsewhere, and purchases appear as both RegistroIvaAcquisti and IVAAcquisti. The enums are being settled on CicloAttivo and CicloPassivo, TipoCorrispettivo.Ventilato, TipoRegistro.Acquisti, Vendite and Corrispettivi, and similar short names. So this file has to switch to those names.

I keep this to a rename and change no conditions. Everything that is not the active family must still fall through to PASDocTeste. Every remaining reference across the project, including the cespiti and navigation code, needs the same treatment. A search for the old member names should catch any I miss. Tests should check three things: an active-family linked type updates ATTDocTeste, a passive type updates PASDocTeste, and a ventilated causale still takes the ventilated prima nota path.